The emulator configuration is hard to follow because its two central members have opaque names. `EmulatorConfig.bf` is the table of configured emulators, and `EmulatorConfig.bl` is the index of the emulator currently selected. Every check in the main form's media and background code has to be decoded by whoever reads it. I want these two members to have descriptive names across all the code that uses them, with no change in behaviour. They are referenced in many places, and the conditions they sit in are already long and easy to misread.

In this part of the main form, `EmulatorConfig.bf` is indexed by each game's `u` field to check the emulator's `k` flag. That happens in two loops: one scanning games for media and one handling an image position. Both bound the index with `StringUtil.bj(EmulatorConfig.bf)`, which is probably an upper-bound helper. The background-slot branch compares the `ak` directory of the emulator at `EmulatorConfig.bl` with the directory of `MediaPaths.ch`, case-insensitively. These are the only things the two members do in this part of the main form. `bf` holds the emulator table and `bl` is the current selection, so I will rename them `Emulators` and `CurrentIndex`.

This is a pure rename. I am deliberately leaving the surrounding logic as it is, even where it looks odd:
- The first scan loop uses `break` on an out-of-range index, so it stops the whole scan rather than skipping one game.
- The background-slot condition uses a non-short-circuit `&` between the two bound checks.
- Fields like `k` and `ak` keep their unclear names. Renaming them belongs to a separate step, so each step can be reviewed as "same expression, new name."

Other partial-class files of `MainForm` assign and read `bl` heavily. Launch handling sets it to 1000 or 1. Selection code passes it to `nd`, `cm`, `co` and `cr`. A separate file reads `bf[AppState.cn]`. All of these must move together or the build breaks. The declaration inside `EmulatorConfig` must change too.

`InputState.bb` is getting the same treatment, as `Command`, alongside this. I also need to check for anything that reaches these members by string name, such as serialization or reflection. A missed reference of that kind would fail at runtime rather than at compile time.

Testing mostly means a clean build. Beyond that, a test could fix the current behaviour: the scan stops at the first game whose emulator index is out of range, and a background slot is chosen only when the current emulator's directory matches the video path's directory regardless of case.